The device type codes appear in two notations: hex in most places, decimal in others. The Mouse case in GetFileType is written as 210 while its neighbours use 0xd1 and 0xd3, and the enum mixes decimal values with hex comments. Make them consistent and readable.

Right now GetFileType switches on a byte. Keyboard is 0xd1 and Dongle is 0xd3, but Mouse is written as 210. Its doc comment even has to explain that 210 equals 0xd2 so the codes stay consecutive. The DEVICE_TYPE enum does the same thing: the values are written in decimal, 209 through 212, and the hex is only in trailing comments. The behaviour is correct. 210 and 0xd2 are the same value, so Mouse still maps correctly. The trouble is only that a reader has to convert the numbers in their head to check that the switch and the enum match.

I want hex everywhere. The Mouse case becomes 0xd2, the enum members become 0xD1 through 0xD4 with no comments, and the doc comment drops its explanatory sentence but still says that any unlisted byte gives NULL. Every numeric value stays the same, so none of the mappings change. A small test should feed 0xd1, 0xd2 and 0xd3 into GetFileType and check that it returns Keyboard, Mouse and Dongle. It should also check that an unlisted byte returns NULL.